Several drawing glitches show up in the time-axis and trace rendering. With the tape strip turned off, a band is still painted across the label area. Long traces can run past the end of the point buffer. When a race's render offset is ahead of the first tick, the trace starts at the wrong horizontal position. Joins between flushed batches of points leave a one-pixel step on single-width lines and under GDI+. Labels drawn through GDI+ also allocate a new clip region on every call, which is wasteful. I want traces and labels to draw correctly in all of these cases.

Let me start with the tick/label loop. Two Fill calls follow each other there. The first one, Fill(X1, X0, X2, Y1), runs every time. The second, Fill(X1, Y0, X2, Y0 + Height), is guarded by DrawTapeStrip. The first band belongs to the tape strip just as much, so when the user disables the strip it still gets painted. The fix is to put the first Fill under the same DrawTapeStrip condition. I'll give it its own if rather than merging it into the existing block, because that keeps the change small and obvious.

The GDI+ text paths release the graphic context and then assign GraphicsOverride.Clip = new Region(Renderer.BackArea). That creates a Region object on every label, and nothing disposes it. Graphics.SetClip(Rectangle) gives the same clip to BackArea without creating a Region of our own. I'll use it in both places: the tick labels and the generic text helper further down.

In the batched polyline code, two sites carry the last point into pnt[0] so the next batch joins without a gap. Both currently subtract 1 from x. That compensation only makes sense for the doubled-line case, where the code draws a second polyline shifted right by one pixel. It probably exists to undo that shift on the last point. For single-width lines, or under WindowsGDIplus where doubling isn't done by shifting, the subtraction creates a visible one-pixel step at every batch boundary. So the offset should be 1 only when PlotPar.DoubleLineWidth is set and the platform isn't WindowsGDIplus, and 0 otherwise. That is the same condition the code already uses to decide whether to draw the doubled line.

The matrix-buffer trace has two problems. First, when RenderTicOffset is ahead of ttick0, the code advances ttick0 by x1c but moves XCoord in the wrong direction. In the loop, XCoord decreases by TimeStretch for each tick that is consumed. So skipping x1c ticks forward has to move XCoord the opposite way, which means adding TimeStretch * x1c rather than subtracting it. Second, that loop keeps incrementing ptr into pnt and never checks capacity. Only the final PolyLine after the loop flushes the points. A long enough span would overflow the array. I'll flush inside the loop once ptr exceeds pnt.Length - 5. The flush mirrors the tail logic. It draws the polyline and, for doubled width on non-GDI+, shifts every x right by one, draws again, and then steps the last point back by one. After that it copies pnt[ptr - 1] into pnt[0] and resets ptr to 1, so the next segment starts exactly where the previous one ended. Because the last point is un-shifted before the copy, this path needs no extra -1 compensation.

The edge cases I want to check are these. A trace whose point count lands exactly on the flush threshold should not drop or duplicate a point. A flush immediately followed by loop exit should still end in a valid final PolyLine with ptr at least 1. Under doubled width, the flushed segments must line up with each other without steps. Also, x1c that is zero or negative must leave XCoord untouched, which the existing x1c > 0 guard already handles.

For tests, I'd render a trace longer than the point buffer and assert that no exception occurs and that consecutive segments share endpoints. I'd render with a nonzero RenderTicOffset and compare the first x coordinate with the expected TimeStretch-scaled value. I'd check that with DrawTapeStrip off, neither fill region is painted. I'd also compare the batch joins with DoubleLineWidth on and off on both renderer types.